Submitting a design fails when an uploaded preview or asset image has a filename with no extension: an exception aborts the submission. Such files should be accepted, with the image name being the filename minus any extension, and names containing several dots should keep everything but the last extension.

Right now `SubmitDesign` derives the image name in two places: the design preview node and the asset branch that sets `asset.ImageName`. Both call `filename.Remove(filename.LastIndexOf('.'))`. When the client-supplied name has no dot, `LastIndexOf` returns -1, and `Remove(-1)` throws `ArgumentOutOfRangeException`. So one extensionless upload breaks the whole submission before `DALVellevanImage.RegisterNewImage` runs.

I'd rather not add a manual `-1` guard at each site. `System.IO.Path.GetFileNameWithoutExtension` already returns the name unchanged when there is no extension, and only strips the final one, so "a.b.png" still becomes "a.b". It also drops any directory part, which is reasonable for an image name but does change the result if a client sends a path. Names containing invalid path characters could probably throw here, so that case needs a look. Tests should pin down an extensionless name, a multi-dot name and a plain "x.png" in both code paths.